The codebase has a scattering of misspelled identifiers and comments: "pathArry" in the view tree-building code, "Broese" and "filres" in comments, "NammingConvention", "namming", "ceckFileNumber", "Sesion", "Construxtor", "Globel" and others across the export forms. They make the code harder to read and search. For example, looking for "Naming" misses the field that holds the naming convention. I'd like these names and comments spelled correctly throughout, with no change at all in what the application does. Tree building, exporting and file naming should behave exactly as they do today.

In the view-loading code, a view name that contains backslashes is split into a local array called pathArry. When there is more than one segment, the code looks for a node matching the first segment under the current node and creates an intermediate node with empty-Name NSFInfo if none exists. It then walks the segments, minus the last, with Find, and attaches the leaf tln, whose text is the last segment plus tvcount, to the deepest node it found. The logic is fine. The only problem is the misspelled local name, and nearby comments like "Broese" and "nsf filres" have the same kind of slip. Elsewhere in the project the same sloppiness shows up in a private field NammingConvention, a constructor parameter namming, a local ceckFileNumber, and region and comment text such as "Construxtor", "Globel Declaration", "Creat", "seprate" and "splitted".

I'll handle this as a pure rename and comment pass. In this file I rename pathArry to pathArray at every use: the Split result, both Length checks, the Find calls, the intermediate node's Text and name, the loop bound, and the leaf's Text and name. I also fix the two comment typos. Every occurrence has to change together, or the method stops compiling. Because the variable is a local, nothing outside the method can depend on it.

The other renames need a bit more care. NammingConvention is a private field in two forms, and in ExportSelectedMails it is also the value the switch reads, so the field declaration, the assignment in the constructor and the switch must all move to NamingConvention together. The constructor parameter namming becomes naming. Any caller that passes it by name would need updating, so I still need to check the call sites, though most callers probably pass it positionally. ceckFileNumber is a local used only on the next line. I'm leaving string literals such as "Subject", the "(n)" regex pattern and the "All" folder name alone, because changing them would change behaviour.

There is no new behaviour to test. The checks are that the solution still builds, and that a view named "Projects\2020" still produces the same tree shape and tag titles as before. I also want a search for the old spellings to come back empty, so that no half-renamed reference is left behind.